In the code-built row template for the reorderable answer list, the local names are misleading. The drop recognizer is called ItemDropped and the drag recognizer ItemDragged. These read like events or commands, especially since ItemDroppedCommand and ItemDraggedCommand sit right beside them. They are also capitalised, unlike ordinary locals. The root StackLayout is called controlTemplate, though it is one row's layout and not a ControlTemplate. A label in the lesson navigation cell has a similar problem. The names should say what each object is, so the wiring is easy to follow. Behaviour must not change.

The method builds one row for the draggable answer list. It creates a DropGestureRecognizer with AllowDrop true and binds its DragOver and Drop commands and their parameters. The command bindings go through the page's BindingContext, and each parameter binds to ".", which is the row's own item. It also creates a DragGestureRecognizer with CanDrag true whose DragStarting command is bound the same way. It then builds spacers and the inner grid. At the end it puts everything into a StackLayout that carries the drop recognizer and returns it. None of that logic is the problem. The names are.

ItemDropped and ItemDragged are PascalCase, so at a glance they look like members or events. They also sit a few characters away from the path strings "BindingContext.ItemDroppedCommand" and "BindingContext.ItemDraggedCommand". A reader can easily think the local is the command, or a handler named after it. controlTemplate is just as misleading: the object is a plain StackLayout returned from a builder, not a ControlTemplate. The comment at the return says each call builds fresh views and recognizers, and that reads oddly beside a name that suggests one shared template.

I'll rename them to dropGesture, dragGesture and layout. Those names match what the objects are and follow normal camelCase for locals. I could also rename the view-model commands so the local names stop colliding with them. But that reaches into binding path strings and the view model. Those paths fail silently at runtime if they drift. This is a naming cleanup, so I'll leave every binding path string exactly as it is and touch only locals. The lesson cell has the same kind of mismatch: a Label is called lessonTitleLayout. It becomes lessonTitleLabel. It is also the Source of the connector line's Y2 binding, so that reference has to change with it.

Every use has to move together. For the drop recognizer that means its four SetBinding calls and its place in the outer StackLayout's GestureRecognizers. For the drag recognizer, its two SetBinding calls and the inner Grid's GestureRecognizers. The layout appears at its declaration and the return. These are all locals, so nothing outside the method can refer to them, and the compiler will catch any missed use. The radioBox parent AutomationId binding and the spacer IsVisible bindings are untouched.

There is no behaviour to pin down beyond what already exists. A useful check is that a built row still exposes one drop recognizer on its root StackLayout and one drag recognizer on the inner grid. Dragging a row over another should still reach ItemDraggedOverCommand with that row's item. Dropping should still reach ItemDroppedCommand.